The RevertCommand in the Tx200 HART UI takes an EditContextManager but calls it `deviceUiHostViewModel`, both as the constructor parameter and as the field. Its logger parameter is called `_Log`, styled like a field. Anyone reading the subscribe and unsubscribe code is misled about what object it is. The names should say what the objects are and match the sibling ApplyCommand. That keeps the command classes consistent and easier to maintain. Behaviour should not change.

Today RevertCommand's constructor takes `Dispatcher dispatcher, EditContextManager deviceUiHostViewModel, ILogger _Log`. It stores the manager in a private field also named `deviceUiHostViewModel` and subscribes to its `ActiveEditContextChanged` right away, so a null manager throws there. Dispose later checks that field for null, unsubscribes, and clears it. The name suggests a view model for the device UI host, but the type is EditContextManager, which is what ApplyCommand already calls `editContextManager`. The `_Log` parameter shadows the `_Log` field, and only `this._Log = _Log` tells them apart. I'll rename the parameter and field to `editContextManager` and the logger parameter to `log`. I'm keeping the `_Log` field name because it is used throughout the class and renaming it would widen the change for no gain.

The same mismatch exists in the Family HART RevertCommand, and both ApplyCommands use `_Log` as a parameter. I'll apply the same parameter renames there so all four command classes line up, and update the Family doc comment that names the parameter. These are positional constructor parameters, so callers should compile unchanged. Any caller using named arguments (`deviceUiHostViewModel:` or `_Log:`) would break, so I still need to search for those. There is no logic change: subscription order, the null check in Dispose, and nulling the field before the context all stay as they are. A build plus the existing tests that construct, use and dispose the commands should be enough. A useful test is that disposing detaches the handler, so raising `ActiveEditContextChanged` afterward does not reach the command.